Two private builders in the audit service, the one that produces the per-culture serializable log message dictionary and the one that produces the backup log message dictionary, each store their result in a local variable only to return it on the next line. Tidy both so they return the built dictionary directly, with no change in behaviour.

BuildLogMessagesDictionaryForCulture builds a SerializableDictionary keyed by each audit definition's Id. Each value is a SerializableLogMessage holding the Id, Category, the message for the requested culture, "Audit", "Info", the mapped status and Kind.Server. The method assigns this to serializableDictionary and then returns it. The backup builder does the same with logMessageDictionary. There, both the key and the LogMessage Id go through CreateBackupMessageId, and the comment explains why: they must match what CreateBackupAuditEntry writes. Neither local is used for anything other than being returned, so they only add noise.

I'll return the construction expressions directly and keep every argument, key selector and initializer exactly as it is. I'm not turning these into expression-bodied members or reshaping the LINQ. That would be a bigger change than the cleanup needs. The comment about the backup suffix stays where it is, because it still describes the expression it sits above. Callers get the same dictionaries as before. Existing tests that check the culture message lookup and the "_bkp"-style backup ids should keep passing unchanged. No new test is needed for a refactor like this.